When a fixed list is created with an item prefab that an earlier list has already loaded, the item callback fires more than once per index: the rows get built twice. Each index should be reported exactly once, whether or not the prefab was already loaded. Otherwise callers that count or fill rows get duplicates.

UIFixedListHandle.Create calls base.Create and then returns early only if mLinePrefab is still null, on the assumption that the prefab is still loading and the base will call Create again later. When the prefab is already loaded, the base probably calls Create again at once, before returning. That nested call sets mLinePrefab and lays the list out. The outer call then finds mLinePrefab non-null and carries on, so it lays the list out a second time. The null check cannot tell "still loading" apart from "already done by a nested call". I want to keep the base's re-entry scheme and not add a separate flag. So I'll save mLinePrefab before calling base.Create and also return when it has changed during that call. A change means the nested Create has done the work.

The path where the prefab is still loading must keep working. I still need to check that the deferred re-call from the base sees a matching prefab and proceeds. The test should create two lists in a row on "prefab/rankitem": the first loads the prefab, the second finds it loaded. For each list, the indices seen after a few extra frames should be exactly 1, 2 and 3, with no repeats.